The puzzle pickup's fly-to-counter script still uses star names, apparently because it was copied from the star script. Its target field is named for the star and its destroy coroutine is named for the star, which misleads anyone reading or debugging it. Rename these to match what the script actually does. Behavior must not change.

AnimatePuzzle looks up the object tagged "UIPuzzle" in Start and caches its position in a field called starpos. Each Update in which the BoxCollider2D is disabled, it re-reads that position, lerps the object toward it at Time.deltaTime * 5, and starts a coroutine called destroyStar(0.55f) that waits and then destroys the object. The logic is correct for a puzzle piece, but the names come from the star version. Someone scanning the code could reasonably assume it targets the star counter. I'll rename the field to puzzlepos and the coroutine to destroyPuzzle, and keep every tag, value and call the same.

Both members are private, so nothing outside this class can refer to them. The rename stays inside this file, and the coroutine is started by method reference, not by a string name that could go stale. I'm deliberately not fixing the quirk where a new coroutine starts every frame while the collider is off. The comment already documents it, and changing it would be a behavioral change beyond a rename. A quick check should confirm that the piece still flies to the puzzle counter and disappears after the delay.